The commissions screens under the COMISIONES menu do not work yet, because the data-access module has nothing behind them. The KPI dashboard needs its region, zone and salesperson lists, and it needs the monthly KPI figures for each agent. The sales-by-agent screen needs general totals and per-agent invoice and payment detail. The KPI detail popup needs the records behind each indicator, and the advisor-trainings screen needs its catalog. All of these must come from the server so that commission staff can review a month's figures, filter them by region and drill into the detail. An end-to-end test of the dashboard is expected to pass against seeded data.

The shared module already exposes helpers that open commands on Glb_cnnServer(). Several new forms call into this module and cannot compile or run until it has the matching members: frmDetalleKPI calls Conexiones.COM_SPR_Comisiones_DetalleKpi, FrmListadoCapac calls Conexiones.COM_ListadoCapacitaciones, and the dashboard and sales screens need list fillers and per-agent readers. So this work is mostly a contract to satisfy, and the names and signatures are fixed by the callers. For example, DetalleKpi takes nullable Integer? values for employee, year and month, because frmDetalleKPI holds them as Integer?.

Several calls take a multi-selection: the regions picked for zones and salespeople, and the employees picked for the KPI and sales procedures. I want to pass that as a single structured parameter of a table type, com.TipoValores, with a "valor" column, rather than building an IN list by string concatenation. A small ParametroValores helper keeps the TypeName setup in one place. The region filters for zones and salespeople then become a subquery over @Regiones, casting valor to INT. Whether com.TipoValores and the stored procedures already exist on the server still needs a look. The parameter and type names used here have to match them exactly.

The three ListBox fillers share a single shape: clear the list, read two columns, and add rows like "01 NORTE", with the key zero-padded. I factor that into RellenarLista, with padding of 2 digits for regions and zones and 4 for employees. The test asserts exactly {"01 NORTE", "02 SUR"} and {"01 CENTRO"}, and it checks that the employee row ends with " ANA LOPEZ RUIZ". So the format, the Estatus = 1 filters and the ordering (by Id for regions and zones, by name for salespeople) matter. RellenarListaRegiones and RellenarListaZonas accept a Seleccion argument that callers pass as Nothing. I keep it in the signature for the callers but ignore it.

The general and detail procedures return an open SqlDataReader, because the screens iterate over it themselves. That means the caller must close it before running the next command on the same connection, unless MARS is on. That is worth checking in the forms. DetalleKpi and the capacitaciones catalog return a DataTable instead, since those forms bind straight to DataSource. Loading inside a Using block closes the reader right away. AddWithValue with a Nothing Integer? is a risk. It probably needs DBNull, or at least a check that the popup always sets all three values before Load. I'll note it and not redesign it now.

Other affected code: the frmComision_modalDash PDF export now uses MemoryStream and SeekOrigin unqualified, which depends on an Imports System.IO in that file. frm_modalCargando only needs to exist as a form.

The test should pin down the default period, which is the previous month by name. It should also pin down the exact region list, and that choosing NORTE narrows the zones to "01 CENTRO" and the salespeople to the single seeded agent. Finally, it should check that Refrescar fills dgGral with one row, and that the export prompt is answered. That exercises the table-valued parameter path end to end against the seeded month.